When a colonist leaves the lab terminal's glitch area and comes back several times, the terminal's symmetry decays faster with each round trip, as if extra decay keeps running. Disabling the area while someone is inside also leaves its checks dead once it is re-enabled. The lab should decay at one steady rate however often players come and go, and it should work again after being disabled and re-enabled.

In GlitchActivator, every exit starts DecreaseSymmetryLevelRoutine, and nothing stops it when a player comes back. Entering only starts CheckNearbyPlayerRoutine if checkRoutineRunning is false. So each exit-and-return cycle leaves another decay routine running alongside the check routine, and the decay stacks. The removed comment even says several can run side by side. My fix is to stop the decay routine on enter, since the check routine takes the decay over. On exit I start it only once the list is empty, not on every exit while others remain. Stopping by the string name fits how the routines are started. When the object is disabled, Unity stops its coroutines, but checkRoutineRunning and glitchActive stay set. A later enter would then never restart the check. Resetting both flags in OnDisable fixes that.

The test should move John out and back three times and then wait 2 seconds at fast-forward. It should assert that the drop is about 0.001 per second, scaled by GameManager.FastForwardSpeed, within ±10%. It should also disable and re-enable LabTerminal/GlitchArea with John inside, then confirm the lab still breaks.